The custom control with a SelectedItems property only works when SelectedItems is data-bound. Used without a binding, updating the selection throws instead of simply recording the selected items. It should work unbound too, with each control instance keeping its own selection.

Today SetSelectedItems creates a dictionary only when SelectedItems is null. It then clears and refills that dictionary from _nodeList and calls GetBindingExpression(SelectedItemsProperty).UpdateSource() unconditionally. GetBindingExpression returns null when nothing is bound, so the unbound case dies with a null reference. There is a second problem. When nothing sets the property, the value comes from its default. If the metadata default is a dictionary instance, which still needs a look at the registration, that one object is probably shared by every instance of the control. Clearing and refilling it in place would then leak one control's selection into another.

I make the UpdateSource call null-conditional, so a bound dictionary is still pushed and an unbound one is simply left alone. I also give the control its own dictionary when the value source's BaseValueSource is Default, not only when the value is null. That avoids mutating a shared default. It seems better than changing the registered default, because a bound or locally set dictionary is still refilled in place, which is what the existing comment relies on. I update that comment, since a binding is no longer required. Tests should cover three things: an unbound control updates its selection without throwing; two unbound instances keep separate selections; and a bound dictionary still receives the selected items.